Every script that checks the mouse button compares Lab3D.mouseState against the bare integers 0 and 1, and some scripts assign those integers directly. Readers have to guess which number means pressed and which means released. The wanted outcome is that these checks and assignments read as the named button states up and down, with no change in behaviour.

In the hair-dryer script, the power switch flips the drying state when canBeUse is true, kaiguan is on layer 8 and mouseState equals 1. canBeUse is set back to true when mouseState equals 0. UpdateTransFormForLink returns early when the object is on the CanNotFuWei layer and mouseState equals 1, so links are not applied while the dryer is held. Only comments in the code say what 0 and 1 stand for. Other scripts, like the spoon scripts, also write 0 into the state to stop a drag during an iTween move. I am replacing the numbers with the named states MouseState.UP and MouseState.DOWN.

The field's type changes as well. Every comparison and assignment in the project has to move to the names at the same time, or those places probably stop compiling. That covers the files listed here and the ones I have not opened yet. The mapping must keep 0 as UP and 1 as DOWN exactly. If the real field ever takes some other value, the named comparisons should still treat it the way the numeric ones did. That still needs checking where Lab3D defines it. A test should pin down that the switch toggles once per press and re-arms on release. It should also check that a held dryer ignores its links, just as it does today.